The mail-channel password test does not run on a mail-launched game. It boots on the web channel and only switches StartupScreen.AuthType to "mail" afterwards. The test should launch on the mail channel from the start, as a real player would. The host should also accept the channel as a launch argument, so the forced password change is exercised on its real path.

Today Host.Boot always sets StartupScreen.AuthType to "web", and Session.Start has no way to choose anything else. So the mail-channel test calls game.NewHero() on a web boot and then overwrites AuthType with "mail". The login and hero creation have already run as a web player, so the test never covers a player who logged in through the device's own account without a password. I'll give Boot a channel parameter that defaults to "web" and pass it through from Session.Start. Main reads it from the third argument, keeping "web" when that argument is absent, so existing callers and tests are unchanged.

The test then boots with Start("MailDevice", channel: "mail"). It uses its own prefs folder, probably so the state left by earlier runs does not leak in. Since NewHero probably assumes the web login, the test walks hero creation itself through the intro, race pick, naming, the tutor pane and the first dialog. To allow going back from intro to craft_hero, the Back table needs that pair. The test should confirm the game reaches GUIVillage before it raises experience and checks that a password is forced.